For a standalone camera with four streams, the advanced settings window always fills the stream channel names from each channel's camera name. When a registered camera is loaded from the database, its four-stream names are kept in a separate field, so the window shows the wrong names. After editing, only the camera name is updated and the stored four-stream name goes stale. The window should show the four-stream names and keep both values in step when they are edited.

When the first selected camera has no parent and has RecorderInfo, the code takes its RecorderInfo.CameraList. If that list holds exactly four channels, it builds a dictionary of CameraInfo keyed by stream number. It seeds StreamChNames from channel.CameraName. After the window closes, it writes each edited name back into CameraName only. CameraModel also carries FourStreamChName, which is probably what the database holds for a registered camera. Sending to the device takes its names from CameraName. So a camera loaded from the database either shows a name that differs from the stored one, or the stored one is never updated when the user edits it.

The fix is to prefer FourStreamChName when seeding and to fall back to CameraName when it is null. A new or unregistered camera probably has no four-stream name yet, so the fallback keeps it working. On write-back I assign the edited name to both fields, so sending and saving agree. The save and load paths probably persist FourStreamChName; those still need a look. A test should load a camera whose two names differ and confirm the window shows the four-stream name. It should then edit the names and check that both fields hold the new value for each of the four streams.